The per-type case builders call FillUsl and CurrentEnumHolder as if they were members inherited from their base class. That couples every builder to that class. Service-line filling should work the same way when it is reached explicitly from the shared schet-building code. No builder's output should change.

In this builder, FillUsl(sluch, "AKUZ.SCHET_USL_92", dr, _pdBuilder) is called unqualified in two places. One is inside the loop over researches. There the returned SCHET_USL gets ServiceId, CODE_USL and KOL_USL = 1 written after the call. The comment says FillCustom sets KOL_USL, so the later assignment has to win. The other is the else branch, where the result is ignored. The other builders make the same unqualified calls, and at least one also reads CurrentEnumHolder. The fix is to reach both through SchetBuilder rather than relying on inheritance. Keeping the argument lists identical means the service lines come out the same.

Ordering is the edge case to protect. Each call has to stay where it is, because the comments explain why: the service copies DET from the case, and the KOL_USL and CODE_MES1 overwrites depend on it. I also need to drop the now-unused AKUZ.Server.Struct using in one file. I still need to check that SchetBuilder exposes FillUsl and CurrentEnumHolder statically with the same signature and return type. A test should compare the SCHET_USL_92 lines from both branches before and after, including KOL_USL = 1 for each research.